The reset code in the RAZ class calls a different, near-identical reset routine for each path: spawn, load, difficulty reset and flashback resolve. Devirtualisation, scanners, meteors, tower attacks, supercomputers, difficulty manager and the virtual world each have several variants. They drift apart, and nobody can easily tell which one a path actually runs. Each subsystem should expose one reset routine that every path calls, with only the flag arguments differing. Behaviour must stay the same, including which paths set or clear GameScene.initEnd. This matters because resets that disagree leave stale state between sessions.

Right now by_spawn, by_load and reset_diff each go through their own top-level routine: by_resolve(true, true), by_chargement(true, true) and by_difficulty(true, false). Each then sets GameScene.initEnd, to false, true and false respectively. Further down, the resolve path and the spawn path run parallel sequences, and for the same subsystem they call differently named methods. The resolve path calls devirtResolve, timerRAZ, Meteore.razSpawnMeteores, AttaqueTour.razResolve, Supercalculateurs.setRechargementResolve, DiffVirtManager.razResolve and MondeVirtuel.MV_RAZConnexionResolve. The spawn path calls devirtSpawn, resseoRAZ, timerRAZSpawn, Supercalculateurs.setRechargement, DiffVirtManager.razAll and MondeVirtuel.MV_RAZConnexion. The sibling partial files of RAZ have their own naming too, such as DESTROYALL, clearListe, RAZ, reset and ResetLyokoElements.

The cause is duplication, not a single bug. Every new reset path got its own copy of each subsystem's reset, and the copies differ only by a flag or not at all. I want one canonical entry per concern, and I'll converge on names some files already use, Supercalculateurs.razALL being one. The top level becomes by_restart, taking the same two booleans each caller passes today. Devirtualisation becomes devirtAll, with (true, true) in the resolve path and (true, false) in the spawn path. Scanner and timer clearing becomes razDevirtScanners. The video step becomes video() in both paths. The subsystem resets become Meteore.razALL, AttaqueTour.razListe, Supercalculateurs.razALL, DiffVirtManager.raz and MondeVirtuel.razALL, with the true or false argument kept per path.

I could instead keep the old names as thin wrappers around a shared body. That leaves the same confusing surface in place, and the other RAZ partial files are moving to the same canonical calls, so I'll repoint the call sites instead. I am deliberately leaving some pairs distinct because they probably do differ per path. These are gVirtData.razResolve and razSpawn, MazeGenerator razResolve and razSpawn, and terminal razChgt and razInit. Merging them needs its own check.

The real risk is that two variants I'm collapsing were not equivalent. Examples are meteor spawning versus a plain meteor reset, or MV_RAZConnexion doing connection work that razALL(false) skips. Before committing, I need to confirm that each canonical routine covers what both variants did, and that the flag arguments select the same behaviour as before. The spawn path now calls video() where it called resseoRAZ(), so I have to check that they match. GameScene.initEnd must still be set after the top-level call in each entry point, with the same value as now, because code downstream reads it. Every other call site of the old names, in these and the remaining partial files, must move too, or the old methods must stay until nothing references them.

A test should pin down initEnd after by_spawn, by_load and reset_diff: false, true and false. After the resolve path and the spawn path, it should check that meteors, tower attacks, supercomputer recharge, difficulty-virtualisation state and virtual-world connections are all back to their initial state. That matches what the old variants left, and devirtualised warriors should end with the in-devirt flags each path sets today.